Importing a GAEB quote into a document has three problems. Positions in sibling categories get overlapping numbers, because each category starts counting again from its parent's number instead of carrying on after the last position already written. Importing a quote into a document with no tax key set throws an error instead of using the default sales tax key from the accounting parameters. Building the XML serializer for the prices file can load a new serializer assembly on every call. Numbers should run on across the whole tree, and the import should not fail on a missing tax key.

BacktrackWritePositionen takes cntPosition by value and hands the same value to every subcategory. Its doc comment says siblings do not see each other's increments. The top-level loop over Hauptteil.Kategorien passes zaehler to every root category. cntPosition is probably what the position numbers are built from. If so, a second sibling category starts from the same base as the first and its numbers collide with ones already in the document. Only the ref counter positionen builds up across the tree. I don't want to make cntPosition a ref parameter, because that changes the signature and how positionen is handled. Instead, both the root loop and the subcategory recursion will pass the current beleg.Positionen.Count. The document's own list already reflects every position written so far, so each category carries on from the last one. I will rewrite the doc comment to say this. A test should import an LV with two sibling categories, each holding items, and check that the numbers are unique and ascending. It should do the same with nested subcategories.

In the item branch, ab.Steuerschlüssel is set to beleg.Steuerschlüssel[0]. The null check comes right after it and calls beleg.SteuerschlüsselTest(ab.Steuerschlüssel.ID). When the document has no key, ab.Steuerschlüssel is null and reading its ID throws. I will fall back to param.SteuerschlüsselVerkauf when the document value is null. The existing check still runs, so SteuerschlüsselTest gets the default key's ID. A test should import into a document with no tax key and expect the sales default on every position.

For the prices file, XmlSerializer.FromTypes creates serializers that are not cached. Repeated imports can therefore pile up generated assemblies. The constructor that takes only a type is cached by the framework, and it reads more plainly. Deserializing into GAEBXMLData2_84 works the same way as before.